The IG user-control code still lives in the BRALEREX.IG namespace and imports BRALEREX.Archivi, BRALEREX.Strumenti and BRALEREX.IG.* even though those project namespaces are now TERMOLOG. The IG partial class should move to TERMOLOG.IG and reference the TERMOLOG namespaces so the project compiles consistently.

This file holds one part of the partial class IG. It declares Namespace BRALEREX.IG and imports BRALEREX.Archivi, the SGEN alias to BRALEREX.Archivi.SpazioGenerico, BRALEREX.IG.Input, BRALEREX.IG.ListeOggetti and BRALEREX.Strumenti. The sibling IG files and the other controls are moving to TERMOLOG.IG with TERMOLOG.Archivi and TERMOLOG.Strumenti. A partial class only merges when every part sits in the same namespace. If this file stays behind, it becomes a separate, broken BRALEREX.IG.IG. So I switch the namespace and those five imports to TERMOLOG. I also keep the SGEN alias and point it at TERMOLOG.Archivi.SpazioGenerico.

I leave BRALEREX.AsSupport.Stringhe untouched. The other files also keep Bralerex.XCAD2D and BRALEREX.Viewer, so the rename is limited to the application's own namespaces and not the external libraries. I still need to confirm that TERMOLOG.IG.Input and TERMOLOG.IG.ListeOggetti exist under the new root. The real check is a clean build with no duplicate or missing members on IG.